Copying a zone temperature object (and similar air-system objects) leaves the copy sharing its array data with the source, so editing status hours on one silently changes the other. Copies should be fully independent so edits to a duplicate never leak back into the original.

Right now CopyConstruct on AS_ZoneTemperature assigns m_Struct from obj.GetStruct(). That copies the struct by value, but nStatusHours is a reference-type array, so both objects end up pointing at the same short[]. The comment even says so. Changing a status hour through the copy mutates the original. ResetData only happens to break the sharing because it replaces the struct with default and calls Initialize to build a fresh array. I'll make CopyConstruct clone nStatusHours right after the struct copy. The struct's other fields are already copied by value. That makes the ResetData note about breaking sharing obsolete, so I'll trim that comment.

The same pattern exists in the zone settings, general, fan and cooling-system classes, so I'm fixing their arrays the same way, including the two-dimensional coefficient arrays. Clone works for those too, because the elements are primitives. The clone assumes nStatusHours is non-null in the source. That probably holds once Initialize has run, but it still needs a check. A test should copy an object, change a status hour on the copy, and assert the original is unchanged.